The variations panel is meant to dock at the bottom-left of the main view. When the view is not at the top-left of its parent, the panel lands in the wrong place, shifted by the view's own offset. It should stay aligned with the view's bottom-left corner wherever the view sits.

The current code builds a point from view.Left and view.Bottom minus the panel height, then passes it to view.PointToScreen. Left and Bottom are in the parent's client coordinates, but PointToScreen expects coordinates relative to the view itself. So the view's offset inside its parent gets counted twice. This only works when the view sits at 0,0 in its parent, which probably explains why it went unnoticed. The fix is to use view-local coordinates: x of 0 and y of view.Height minus the height. I could instead call the parent's PointToScreen with the existing Left and Bottom. That would also give the right result, but it needs a null check on the parent and is harder to follow.

The height logic stays the same: m_initialHeight is used once it is set, and Height is used before that. The DPI scaling afterwards is also unchanged. The comment example should talk about view height instead of view bottom. A test should place the view at a non-zero offset inside its parent. It should then check that the panel's top equals the view's screen bottom minus the panel height, and that its left equals the view's screen left.